Every repaint of an image slot decodes a bitmap and then builds a scaled copy to draw, but neither one is ever released. Scrolling or redrawing many slots keeps piling up GDI+ bitmaps, so memory and handle usage climb steadily. Each repaint should release the images it created once drawing is done.

In the paint handler, `img` holds a freshly decoded bitmap. It is then reassigned to the result of `ImagePalettized.EscalarImagen(img, this.Width, this.Height)`, centered using `posX` and `posY`, and drawn with `DrawImageUnscaled`. After the reassignment, nothing references the decoded bitmap any more, and the scaled one is dropped when the handler returns. Neither is disposed, so each paint leaks two bitmaps until the finalizer happens to run. That is costly because bitmaps hold unmanaged GDI+ memory.

I keep a local reference to the decoded bitmap, dispose it right after scaling, and dispose the scaled one after drawing. I could use `using` blocks, but the reassignment of `img` makes that awkward, so explicit disposal is simpler. One thing to check: if `EscalarImagen` can ever return the same instance it received, disposing `decodificada` would destroy the image about to be drawn. I need to confirm it always allocates a new bitmap. A test should repaint a slot many times and check that GDI object counts stay flat and that the image still draws centered.